Typing into the terminal monitor on the main form sends nothing to the device except Backspace. Typed characters and Enter should go straight to the open port. Text that arrives from the port, or that the window rewrites itself, must not be echoed back.

The KeyPress handler writes Chr(8) to UserPort1 for Backspace. Its comment hands every other key to ProcessTextboxInput, but nothing here forwards printable keys or Enter, so the terminal is effectively read-only toward the device. The obvious approach is to send whatever sits in rtbMonitor past userInputIndex on TextChanged. That fails because AccessForm also appends received port data to the same box, and TrimTextBoxContents rewrites its contents. Both would be sent back to the device as if the user had typed them.

Instead I keep a buffer. KeyPress appends Enter (13) and every character from 32 up; other control keys are ignored. ProcessTextboxInput writes the buffer only when the port object exists, the box has grown past userInputIndex, and the buffer is non-empty. In every case it then clears the buffer and moves userInputIndex to the current length, so port text or a trim discards nothing the user still needs. I still need to confirm that TextChanged calls ProcessTextboxInput. A test should type "AB" and Enter and expect "AB" plus CR on the port. It should also check that appended port text and a trim write nothing.